Several Twitch vote tests repeat the same long chain of menu steps. The chain turns Twitch streaming on in Settings and shortens the vote duration. Keeping identical copies in different test classes invites drift. The tests should share a single definition of that setup so it reads clearly and is edited in one place.

Today TwitchVote_ANumberPastTheRowsIsNotCounted_TheViewerStillVotes_SaveForAPlayersTraitBlock in MiscTests opens with a long Steps call. It clicks SettingsButton, then TwitchButton, raises TwitchOnButton, lowers TwitchVoteDurationButton twice, and closes both menus, with a "frames 1" between screens. TwitchVote_ViewersChatVotesPickTheRow_OneVoteAViewer in CharCreateTests carries exactly the same sequence. Nothing is wrong with the steps themselves. The problem is that if the Twitch settings screen changes, every copy has to be found and fixed the same way.

Both classes derive from GameTest, which already holds shared navigation helpers like HostLan. So I'll move the sequence there as a protected static method. Its name will say what it leaves behind: streaming on and each vote at 10 seconds. I'm taking the 10-second figure as what two Decrease clicks produce, and that's worth confirming against the settings defaults. The step order and frame waits stay identical, so the tests behave as before. The existing tests passing unchanged is the check.